Beaming an item down from the cargo bay does not check whether the target site lies on the body's map. When the ship sits over a spot whose site falls past the map's edge, for example on the far side, the game probably indexes outside the map instead of refusing. The item should stay in the hold and the player should see a clear warning. Also, the view tests have only a scratch routine that prints screens and asserts nothing. The overview, cargo bay, bar, database and ready room screens need real tests that fail when their behaviour breaks.

The beam-down branch of the cargo bay processing checks one thing before it acts: that the chosen slot holds something (inventory[cargoChoice, 0] non-zero and a positive count). If it does, it goes straight to writing the resource's tile into the host map at the computed site, using tx and ty + ta as indices. Nothing checks those coordinates against host.width and host.height. Over the near side of a moon the site is usually inside the map. With flipSide set, though, the same ship position can map to a row past the edge, and the write probably throws an index error. Even if it doesn't, it touches a cell that is not part of the map. I want the item kept and a warning shown.

The fix belongs next to the existing "nothingToBeam" check. I'll add another branch that fires when tx < 0, tx >= host.width, ty + ta < 0 or ty + ta >= host.height. That branch sets a new "noBeamSite" warning, and it goes before the final else that places the tile and takes the item. Because it is a separate branch, the inventory decrement never runs for an off-map site. I could clamp the coordinates to the nearest edge instead. That would drop cargo somewhere the player did not aim, so refusing is better. The new text key needs an entry in the language text, and I should check that it exists there.

The view tests currently end in a Scratch method. It loops over rooms, prints the screen and chit counts to the console, and asserts nothing, so it cannot catch regressions. I'll replace it with focused tests. The shared setup changes too. The system is built with 12 instead of 1 as its second argument; the meaning of that argument is unclear from here and needs a check against the System constructor. Location becomes 2, room is set to Constant.OUTSIDE, and cosmosTick is set to 1000 so the surface clock does not advance during a frame. I'll also stop resetting keyLock here, because the Frame helper's handling should be enough; that still needs a look.

For the beam test I'll put the ship at 0,0 over the moon, clear map[64, 48], which lies 32 rows below the ground tile at 64,16, and give two units of a resource. The first beam should set that tile to the resource's tile and leave one unit. The second beam, with flipSide on, should set warning to "noBeamSite" and leave the count at one. I'll then redraw and check that the screen still lists the resource with "(x1)". That confirms the refused beam did not corrupt the cargo display.

The other tests each cover one screen's behaviour. In the overview, the cargo bay label appears and c switches to CARGO_BAY, which shows "noCargo". On the station view with cam3DAY at 290, b enters room 1 with BAR_MENU. Then t starts a conversation whose text is one of the 25 resolved patronConversation lines and not a raw key, and l clears the conversation while staying in room 1. With cam3DAY at 10, d opens the database in room 0. There, left at page 0 does not go below zero, and repeated right presses stop at the last page, whose title and "page N of N" text are drawn.

The ready room test opens the career view with a from perspective 4. It adds collectible 241 through AttributeUtil before opening the view, checks that no collectible is shown at first, then checks that right moves lookingAtCollectible to 1 and draws that tile's name. These assert on outcomes, so the tests should survive cosmetic redraws but catch broken navigation or bounds.